The application's `Main` is marked `[STAThread]`, but it is also `async`. As a result the real process does not run its Windows Forms UI on a single-threaded apartment thread. Dialogs, drag and drop and other COM-backed parts of the UI can misbehave when the program is started normally.

The end-to-end tests did not catch this because they build their own STA thread. I want the shipped executable to run its UI in STA again. I also want a test that fails if the entry point loses its STA marking. Finally, the "folder fails to load" scenario should be exercised through the real startup path, not a hand-built form.

Today `Main` is declared as `static async Task<int> Main(string[] args)` with `[STAThread]` on it. It awaits `rootCommand.InvokeAsync(args)`. As I understand the C# compiler, an async `Main` is wrapped in a synthesized entry point that blocks on the returned task. The attribute stays on the user-written method and is not carried to that wrapper, so the process's primary thread starts as MTA. Everything the command handler does, including opening `FormSelection`, then runs in the wrong apartment.

The fix that fits the code is to make `Main` synchronous and call `rootCommand.Invoke(args)`. The `System.Threading.Tasks` using then becomes unnecessary. The return-code handling after invocation stays as it is: any non-zero result is still folded into -1.

I could instead keep the async signature and start a dedicated STA thread myself. That adds plumbing just to get back what `[STAThread]` already gives a plain `Main`. Nothing in `Main` needs to be asynchronous, so dropping `async` is simpler.

The existing end-to-end test hid the problem. It runs `TServer.RunMain()` on a thread it creates and explicitly sets to `ApartmentState.STA`. That thread stands in for the process's main thread, so the test passes whatever the real entry point declares. I don't want to remove the explicit STA setup, because the test still needs a UI thread. Instead I'll assert, before starting that thread, that `typeof(TOptions).Assembly.EntryPoint` carries `STAThreadAttribute`. With an async `Main`, `EntryPoint` should resolve to the synthesized wrapper, which lacks the attribute, so the check should fail. With a synchronous `Main` it passes.

The separate test `SelectionStaysUsableWhenAFolderFailsToLoad` has the same blind spot. It builds `FormSelection` directly with a hand-made `TOptions` on its own STA thread, bypassing real startup entirely. I'll fold its scenario into the full run, right after the tree has loaded and `sub` has been located. The steps are:
- point `OPENLAB_DATA` at a fresh empty folder from `TServer.NewFolder()`;
- select `sub`;
- wait until the tree is enabled again, the list is empty and `comboBoxCurrentProject` is enabled;
- restore the variable and carry on with the normal `sub.Nodes[0]` selection.

Checking `list.Items.Count == 0` is new and pins down that no stale rows from the previous folder survive a failed load. I'll set the selection with `BeginInvoke` rather than the synchronous `Call` helper. The failure path probably does something on the UI thread, such as reporting the error, that I don't want the test thread blocked on. The later `WaitFor` covers the outcome either way.

Doing this inside the real run means the failure recovery is tested under the same entry point and apartment the user gets. It also drops the separate form and the manual `Close` the old test needed.

What the tests pin down then:
- the entry point itself is STA-marked;
- after a folder's data disappears, the tree and the project combo box become usable again and the list is cleared;
- the subsequent normal interactive flow still produces the same output as the batch file path.